In the scenario creator, leaving a newly started scenario with an invalid year goes straight through. Instead, the scenario screen should stay open and show the message "主公，年份输入有误，请修正！". Once the popup is dismissed and the year is corrected, leaving should work as before and list the scenario in the story screen. This keeps malformed scenarios from being saved.

Today the creators test presses 继续, gets a BattleGameScreen, presses btBack, and expects the battle and creator screens to close and the CreatorsStoryScreen to list the new scenario. Nothing checks the year typed into the tbYear box. I want btBack on BattleGameScreen to validate that year first. The scenario should be listed in the story screen only when the year parses. When it does not, the screen stays on top and a popup carries the message. I'm reusing the existing PopUpPanel, not adding a new dialog, so the message ends up in its Message lines and it is dismissed by a tap like other popups. The back handler probably needs an early return before the scenario is listed or the screen is closed. The parse should probably reject empty text too. I still need to check what year range counts as valid, and where the year is stored when it is valid.

The test should set tbYear to "abc" and press btBack. It then checks that the same battle screen is still Top and that the joined Message equals the exact text. Next it waits until entryTime reaches 1 so the tap isn't ignored, taps, and waits for PopUpPanel to clear. A second btBack should then close both screens and show the story screen with one more created battle.